The rewarded-ad methods in the `odullu` component each copy the `RewardBasedVideoAd` singleton into a throwaway local variable just to make one call on it. This adds noise to two short methods. They should be tidied so the intent reads directly, with showing and reloading the ad behaving exactly as now.

Right now `reklamacs` assigns `RewardBasedVideoAd.Instance` to a local named `reklam` and calls `Show()` on it, leaving a stray blank line after. `YeniReklamAl`, the handler that loads a fresh ad once the old one is spent, does the same thing with a local named `rewardBasedVideo` before calling `LoadAd` with the request and the placeholder unit id. Each local is used exactly once. Because `Instance` is a singleton accessor, calling it directly refers to the same object, so nothing changes at runtime. The locals only add names a reader has to track.

I'm inlining `RewardBasedVideoAd.Instance` at both call sites and keeping the `AdRequest` build as it is. I'm not caching the instance in a field: the rest of the class, which still needs a look, probably already subscribes through `Instance`, and a field would be a second way to reach the same object. No other code needs to change. Checking that an ad still shows and reloads after it is dismissed is enough.